The project no longer compiles because `SkillSystem2D` is declared in two files. One file defines the tool modes, inspector fields, singleton, `Awake` and the skill-button methods. This file repeats all of those and also carries empty residue registration stubs. Each field, mode and entry point should be declared exactly once so the project builds and designers see one set of inspector settings. This file should keep only the scene gizmos and the segment–circle geometry. It also needs a small check for whether a wall touches an erase circle at all.

This file declares `SkillSystem2D` with a `Mode` enum and a full inspector block: crosshair and action-state references, wall colour and size, erase radius and mask, the tuning values such as `keepSegmentMinLength`, `radiusPadding`, `boundaryEps` and `cutWhenTangentOrEndpoint`, layer names, and sorting settings. It also holds the static `Instance`, `CurrentMode`, an `Awake` that enforces the singleton, `EnterDrawWall`/`EnterErase`/`CancelMode`, and two empty methods, `RegisterResidue` and `UnregisterResidue`. Alongside these it has `OnDestroy`, the gizmo drawing backed by `_gizmoBounds`, and the geometry code in the middle of the file.

The other file documents tool states and erase behaviour for the same class name. It is being turned into a `partial` declaration. Once both halves are partial, every member declared in both places becomes a duplicate-definition error. The responsibilities should split cleanly. The other half owns the state machine, inspector parameters, singleton setup and skill-button entry points. This half keeps only `OnDestroy`, the gizmos and the geometry.

I could keep the fields here and strip them from the other file instead. But that file's summary describes the modes, erase rules and `Update`, so it is the natural home for the configuration those behaviours read. `OnDestroy` stays here and still clears `Instance` only when it points at this object, so a destroyed duplicate cannot wipe the real singleton. That only compiles if `Instance` is declared in the other half, which I need to confirm. I also need to check that the other half has its own `Awake` with the same duplicate-destroys-GameObject rule, and that it sets the crosshair to its default. Otherwise that behaviour is lost. The residue stubs did nothing. Before dropping them, I must search for callers. If residue objects still call `RegisterResidue`, the other half has to provide it, or those call sites have to go.

Next I add a static `WallIntersectsCircle(Wall2D, Vector2, float)` for a cheap yes/no test before any cutting. It returns true if either endpoint lies within `radius` of the center, using an inclusive `<=`. Otherwise it asks `SegmentCircleIntersections` how many crossings there are and returns true when the count is above zero. The endpoint check covers a wall lying fully inside the circle, where the segment never crosses the boundary. The intersection count covers a wall that passes through the circle with both ends outside.

The helper applies no `radiusPadding` or `boundaryEps`. Callers must pass an already-adjusted radius if they want the erase tuning respected. A tangent touch with both ends outside counts as a hit only if `SegmentCircleIntersections` reports the double root as at least one intersection. I should read that function to confirm, because `cutWhenTangentOrEndpoint` probably depends on the same convention. A zero-length wall becomes a pure distance check through the endpoint test.

Beyond a clean build, tests should confirm three things. Only one singleton survives when two instances exist. The mode methods still swap the crosshair. There is still exactly one set of inspector fields on the component. For the helper, tests should cover these cases:
- A wall fully inside the circle.
- A wall crossing through it with both ends outside.
- A wall with one end exactly on the boundary.
- A wall entirely outside.
- A tangent wall, pinned to whatever `SegmentCircleIntersections` defines.